When the UI is driven with an Xbox pad, pressing A or B right after moving the selection can act on the wrong control. Submit and cancel go to whatever was selected the last time the input window refreshed, not to what is highlighted now. So a press that comes soon after the stick (or a mouse or script) changes the selection can trigger the old button. A and B should always reach the control that is currently selected, so that menus respond to what the player sees.

Right now currentButton is captured from EventSystem.current.currentSelectedGameObject only inside the block that rebuilds currentAxis and currentEvent. The existing comment says that block runs only when the timer runs out. The A and B handlers fire on the press edge (Pressed now, Released before) and pass that cached currentButton to ExecuteEvents.Execute for ISubmitHandler and ICancelHandler. Any change of selection between refreshes, from a move we just sent or from elsewhere, leaves A and B aimed at the stale object. That is the bug the comment admits to.

The fix is to read EventSystem.current.currentSelectedGameObject at the moment of the press in both handlers. I could instead refresh currentButton every frame, but the cached field is then redundant for A and B. Reading the live value is simpler and cannot drift. I'll keep the assignment of currentButton for now, since other code in this file may still use it. That needs a look. I'll drop the comment describing the stale behaviour. currentEvent stays cached; it only carries the event system reference, so that is fine. If nothing is selected, Execute receives null, as it could before.

The gamepad test should move down with the stick until the slider is selected, then press A and release. It should check that the selection and the slider's behaviour are correct, without relying on the timer window having refreshed. A press that comes straight after a move should land on the new target.